The test setup copies the full CREATE TABLE statements for the groupsIndex table and the per-group log table into several tests, each meant to match what LogManage creates. If the schema changes, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share one definition of each schema.

This test builds a group log database through ComFunc.GetSqlConnection("901") and an index database through LogImportTests.NewDb. It spells out both CREATE TABLE strings inline, character for character the same as the ones in LogImportTests' own import helper. That class carries a comment saying these statements are the same as LogManage's. The duplication means a column change, for example a new field on log, breaks only whichever copy someone forgets to update.

I'll give LogImportTests one internal constant for each statement, next to NewDb, and point both callers at them. LogImportTests is already the shared place this test reaches into for NewDb, so a constant there keeps things simple. A new helper class would be extra for two strings. The SQL text itself does not change, so existing assertions should pass unchanged. It is probably worth a later look at whether LogManage could expose its statements directly so the tests stop copying them.